The display settings page cannot be used. Changing the connection type or any other value, pressing Import, Test or Submit, or filling the device list all end in a "not implemented" exception. The page should show only the rows that fit the chosen connection (USB, Bluetooth, Ethernet or none). It should list the attached USB devices or the Bluetooth devices found, and show the saved settings when it opens. It should save them, plus any imported display command file, and let the user test the display right away. Without this, no customer display can be set up.

Today `OnValueChanged`, `OnSubmit` and `FillPorts` on `CPageDisplays` each throw `NotImplementedException("area: devices")`. Every event the settings layout raises lands in one of them, so the page breaks on first use. `OnSubmit` needs a save routine and the page needs to load the stored options when it opens. As far as I can tell this file has neither yet, so I will add `InitializePage` and `Save` beside the three handlers. I am following the pattern I am using on the scanners and balances pages at the same time, so the device pages behave alike.

For `OnValueChanged`, a change of `m_pConnectionType` first resets the port list. Then I show or hide rows by type. The port row shows for USB or Bluetooth and the address row only for Ethernet. Reflection and secure connection show only for Bluetooth, chipset and baud rate only for USB, and the commands row for any type except `NotAvailable`. Each row has a "Container" and an "EmptySpace" element, and both must be toggled or the layout leaves gaps. After that I call `PositionPanel`. A table of row name and visibility pairs keeps this compact and readable.

`FillPorts` currently takes `(bDiscover, bSelect)`. I am changing it to `(bReset, bDiscover)`, because what callers really need is "start the list anew" and "go look for devices". A reset keeps the placeholder "Izberite napravo" with a null value, plus the currently selected item if it has a real value. That way a saved port survives the rebuild. USB discovery adds entries named "USB<vendor>-<product>" from the `UsbManager` device list and skips ones already present. Bluetooth discovery registers a receiver for found and discovery-finished events and starts adapter discovery. Since the parameter meaning changes, I still need to check every other caller, probably a refresh control and the Bluetooth receiver, so none passes the old meaning by position.

`InitializePage` reads `Options/Display`, or an unattached blank element if it is missing. It sets the connection type with events disabled so the port list isn't wiped mid-load. It seeds the port combo with the stored port and then resets it, keeping that entry. The baud rate defaults to 9600 when the attribute is absent. The display command XML is loaded from `CMobile.MOBILE_DISPLAYFILE` if it exists. It ends by calling `OnValueChanged(this, …)` so the visibility is right. `Save` refuses a USB connection with no port and shows "Izberite napravo.". It appends the `Display` element if needed and writes every attribute. It writes the imported command document back to the display file when one is loaded, then calls `COptions.SaveOptions`.

In `OnSubmit`, Import opens `CPageExplorer` on the public Downloads folder, filtered to ".xml", returning to `ImportDisplay`. Test saves, rebuilds displays with `InitializeDisplays`, then calls `Test`, so it always runs against what was just stored. Submit saves, goes back to `CPageMenuSettings` and rebuilds displays. Each handler keeps the usual catch block that logs, mails and shows the trace. Each Bluetooth discovery registers a new receiver, so repeated type switches can stack receivers. I want to see whether the receiver unregisters itself when discovery finishes.

A test should pin the row visibility for each connection type and that `Save` rejects USB without a port. It should check a full round trip of every attribute through `Save` and `InitializePage`, and the 9600 default. It should also check that a reset keeps a real selection and keeps the placeholder, and that USB discovery adds no duplicates.